Account and transaction kinds are written into SQL and row assignments as bare numbers (0, 1, 2, 3), with comments explaining what each number means. This is easy to get wrong and hard to read. The stored values should stay the same, but the code should name each kind instead of using a magic number.

SetAsDefaultAccount currently clears and sets defaultaccount with "type = 0" in its WHERE clause. The 0 means monetary (bank or cash) accounts, but nothing in the query says so. The same literal appears in the account listing query, and the year-transfer code writes 0, 1 and 2 for the account types. The report and transaction forms write 0 through 3 for the transaction kinds. The AccountType enum already exists and the report code uses AccountType.Monetary, so the number here can come from that enum. I pass it as a bound parameter @p2 with (int)AccountType.Monetary rather than concatenating it into the string, which keeps it consistent with the other parameters.

The behaviour must not change. The cast has to give 0, so I need to check that Monetary really maps to 0 in the enum. A test should set one account as default among several monetary accounts in the same year and check that only that one is flagged. It should also check that asset and debt accounts are left untouched.